Several local variables in the printer communication code have names that do not say what they hold, which makes the send and reply handling hard to follow. A percentage of the file already sent is called `speed`, sitting right next to a real transfer speed. The file-list markers in the USB and SD replies use two different pairs of cryptic names for the same job, and there are names like `bo`, `loop_iancre` and `ew_command`. Please rename these so each name matches its meaning and the two file-list blocks read alike. Behaviour must not change in any way.

The code works, but several local names mislead or say nothing. In the send loop, `speed` holds `100f * Gcode_FS.Position / Gcode_FS.Length`, which is the percent of the file sent. It is written to `ProgressValue.Text` with a "%" suffix and to `Progress_Bar.Value`, and right below it `file_transfer_speed` is shown as "KB/s". Seeing `speed` and a real speed side by side makes it easy to mix them up, so I'm renaming it to `progress`. The value and its format stay exactly as they are.

The USB-disk and SD-card reply handlers do the same thing. Each finds "Begin file list\r\n" and "End file list\r\n", drops everything from the end marker on, then drops everything up to and including the begin marker. One names the two indexes `rev`/`fend` and the other `first`/`second`. I'm calling them `list_begin` and `list_end` in both. Each pair is declared in its own block, so the same names in both don't collide. Matching names also make it easier to see later that the blocks are copies of each other. I'm not merging them into a shared helper, even though they clearly want one. Doing that would touch control flow and the per-device UI updates around them, and this task is a rename only.

In the reply filter, `bo` is the index of "echo:>:<", the status reply. It is compared against the first "ok\r\n" to decide whether to cut the status text out. I'm renaming it to `status_index`. The Remove call keeps the same start and length, `ok - status_index + ("ok\r\n").Length`, so the part cut out of the shown text does not change.

In `Process_Data`, `loop_iancre` counts passes through the loop. It resets and sleeps 1 ms once it goes above 20. The name is unclear, so it becomes `loop_count`, and the `> 20` test and the reset to zero stay as they are. In the network search code, `ew_command` holds the M888 line built from the four IP octets and the port. It becomes `search_command`. The string it builds and the GBK encoding are unchanged.

All of these are method locals, or in one case a local captured by the BeginInvoke lambda. Renaming them cannot affect any other file, reflection or serialization. The lambda captures `progress` in place of `speed`, and since it's the same variable, capture behaviour is the same. I do need to check that no other local with the new name already exists in the same method scope, `progress` especially, because C# rejects a clash with an outer-scope local. The Chinese comments next to the Remove/Substring lines still describe those lines correctly, so I'll leave them. No other code changes, and there is nothing to update elsewhere.

A test has little to catch here beyond "same behaviour." A useful one would feed both file-list handlers a reply with text before "Begin file list\r\n", a few names, "End file list\r\n" and trailing text. It should confirm the same entries come out, including the trailing empty entry the existing comment mentions. Another would feed the filter a reply where "echo:>:<" comes before the first "ok\r\n" and check what is shown. The build passing is the main check that every use was renamed.